The ResourceType and RewardSourceType enums now have NA and UnknownRewardSourceType as their zero (default) members. The persistence serializer still treats ReputationPoints and Campaign as wire value 0 and as the default to leave off the wire. The hand-written mapping no longer matches the enums. An unset resource or reward source may not survive a save and load unchanged, and a write can fail on a value it should accept. Wire value 0 should again stand for each enum's default member, so that saved data round-trips and the on-disk format stays the same.

The serializer maps ResourceType and RewardSourceType to protobuf wire numbers by hand in four places per enum. The message writer skips field 1 when the value is the default. The message reader switches on the wire number. The standalone writer and reader handle the enum alone. All four pin wire 0 to ReputationPoints for ResourceType and to Campaign for RewardSourceType. The comments state the premise outright: leaving field 1 off the wire only works while that member is the enum's zero member, because Read falls back to default(ResourceType) when the field is missing.

That premise no longer holds. The zero members are now NA and UnknownRewardSourceType. The writer's skip test compares against the old member, so a default NA would not be skipped. It would then reach the switch, which has no case for it. The comments say an unmapped enum value throws instead of writing an unreadable number, so writing an untouched object would probably fail. On the read side, an explicit 0 would produce ReputationPoints while a missing field produces NA. That means two different results for what should be one value.

I keep the wire numbers exactly as they are and change which member each one names. Wire 0 becomes NA and UnknownRewardSourceType in every writer case, reader case and default-skip test. The saved format keeps its meaning: a 0 on disk, or an absent field, is the default, as before. I could renumber the wire values to follow the enums' underlying integers, the way another reader does with its (int) casts. I won't, because existing data was written with the current numbers, and the comments require these numbers to stay identical across the Read methods and the standalone methods.

The open question is what happens to ReputationPoints and Campaign themselves. If they are still enum members, they need wire numbers of their own in every one of the four switches. Otherwise the writer throws on them. If they are gone, nothing references them after this. Either way I need to check the enum definitions and the rest of both switches. The comments that still name ReputationPoints and Campaign as the defaults should also be reworded so they name the new zero members and don't mislead the next reader.

Other serializer files handle the same ResourceType. Some switch on names like resStamina, RESOURCE_NONE or WATER, and they change together with this one so that zero is NA and the remaining numbers line up with the same members. This file has to agree with them on every number. The RewardSourceType comment says wire values 0 to 16 must match the RewardDialogByTypeTO reader and the standalone methods, so those still need a look as well.

A test should check three things. First, a message holding the default ResourceType or RewardSourceType writes no field 1 and reads back as NA or UnknownRewardSourceType. Second, writing every member and reading it back returns the same member through both the message and standalone paths. Third, a buffer that explicitly carries 0 decodes to the default member. A fixed byte fixture from existing saved data would also catch any accidental renumbering.